When the virtual id is assigned, the local variable that holds the most recently created VirtualIdRecord is named `max`. The code actually takes the newest record by creation time, not the largest id, so the name misleads readers. It should say what it holds. Behaviour must not change.

The query orders VirtualIdRecord by CreateTime descending and takes the first row. So the variable holds the most recently created record, not the one with the highest VirId. Once the ids wrap from 9999 back to 1, the newest record and the highest id differ, and the name `max` suggests the wrong thing. Someone might "fix" the query to order by VirId, which would break the wrap-around. Renaming it to `latest` matches both the query and the existing comment that the next id follows the newest record.

This is a pure rename within the method. The query, the null fallback to 1, and the `% 9999 + 1` arithmetic stay as they are. The outcomes are unchanged: 42 gives 43, 9999 gives 1, and no record gives 2. A test, if one exists, should keep asserting those three cases. No other usages need updating.